The settings-persistence test in StartTests checks only that language, theme and homepage survive a save and reload. It ignores the transparency and balloon-notification settings, so a save path that drops them would go unnoticed. The test should also confirm these two settings persist.

The test first assigns MySettings.Default.lang, theme and homepage. It then runs a timer that clicks once, asserts exactly one click, calls MySettings.Default.Reload, and compares the three reloaded values to what it set. The transp and balloon settings are never set or checked. If the code that saves on that click skips them, nothing fails. Those two settings are probably written by the same form, so they belong in the same round-trip check.

The simplest fix is to extend this test instead of writing a new one. I set transp and balloon to "1" beside the other three, before the timer starts, and add both to the expected array after Reload. The values are strings, so the comparison stays a single array equality. Whatever code performs the save still needs a look to confirm it actually writes transp and balloon. If it does not, the test will now fail there, which is what it should pin down.